The client no longer builds because its printing code disagrees with the shared enums. Cut modes and zones are referred to by several names: FullCut, Full, Normal and None for cut modes, and Ticket, Kitchen, Bar and Checkout for zones. The printed document's paginator is also read in a way the compiler rejects. Every printing path should compile against a single, consistent set of cut-mode and zone names. Receipts, the cash cut and the cash drawer should all read the same checkout printer configuration, so tickets print and cut on the correct printer again.

Right now PrintHelper uses PrintCutMode.FullCut as the default cut for tickets. It reads printer settings for the cash cut through PrintZone.Ticket, in the main lookup and in the LocalDB retry, which swaps "(localdb)\MSSQLLocalDB" for "(localdb)\v11.0". It also passes doc.DocumentPaginator to PrintDialog.PrintDocument. Around it, other printing code uses different member names for the same ideas. The printer service defaults to PrintCutMode.Normal and its implementation to PrintCutMode.None. The channel helper uses PrintZone.Kitchen, PrintZone.Bar and PrintCutMode.Full. The cash drawer service filters on PrinterZone.Checkout from the Core enums namespace. These cannot all exist on one enum, and the shared models now spell them in Spanish. PrintCutMode has CorteCompleto, CorteParcial and SinCorte. PrintZone has Caja, Cocina and Barra. The new RawPrinter already switches on CorteCompleto and CorteParcial, and treats anything else as "send nothing".

Renaming everything back to English would touch the shared model and any stored values, and RawPrinter is written against the Spanish names. So I am moving the callers to the model's names. In this file FullCut becomes CorteCompleto, in both the short PrintTicket overload and the default parameter of the long one. The cut behaviour stays the same: a full cut, sent through RawPrinter.SendCut after the document reaches the spooler, and only when the print call does not throw.

The zone is a behavioural choice as well as a rename. The cash cut and the ticket config lookups switch from Ticket to Caja. The cash drawer service also switches to the Caja row as the receipt configuration, so receipts, the cash cut and the drawer pulse all resolve to the same printer and roll. I am keeping the comment that says the cash cut uses the ticket zone settings. Under the new naming that means the checkout zone, though the wording may deserve a tweak later. The retry on the alternate LocalDB instance must use the same zone. Otherwise a fallback could pick up a different printer than the first attempt would have.

The paginator problem is separate. The document is probably a FlowDocument, which exposes DocumentPaginator only through an explicit IDocumentPaginatorSource implementation, so direct member access fails to compile. Casting to IDocumentPaginatorSource at every PrintDocument call fixes this without changing what gets printed. That covers the cash cut, both ticket branches and both split-ticket branches. I prefer a cast at each call site to a local helper, because it keeps this purely a compile fix.

Other files need the same alignment: the printer service interface and its implementation defaults, the channel helper's zones and fallback cut mode, and the cash drawer service's zone and using directive. KitchenArea.Barra becomes KitchenArea.Bar there, and that enum's definition still needs a look. Defaults also differ by path: the interface says CorteParcial and the implementation says SinCorte. That mismatch predates this work, and I am only renaming. Any saved configs or migrations that hold these enum values also need checking. If they are stored as strings, the rename changes what gets matched.

Tests should pin down the following. The project compiles. The cash cut and the ticket config lookups, including the LocalDB fallback, query the Caja zone. A ticket printed with default arguments asks RawPrinter for a full cut. SinCorte sends no bytes. A failure in PrintDocument means no cut is sent.